Test runs that drive PRClient through a logged-in processor can stall or run slowly. Each processor's idle ping runs on the test thread, nested inside whatever read is in progress there. Test configurations should keep those idle reads short so tests stay quick and don't interfere with one another.

The GuardianTill test setup loads a config document and appends a few client and logfile settings. It never touches PingTimeout, so the idle read takes whatever value the template file holds. The other fixtures generate PingTimeout along with every other timeout, at 10. Each logged-in processor has an idle timer. That timer ticks on whichever thread pumps messages, which in these tests is the test thread, so its ping read nests inside the read already in progress and can hold it up for the whole timeout. I'll set PingTimeout to 1 and leave the real operation timeouts alone. Turning the timer off would drift from how production behaves.

Here I overwrite the existing PingTimeout node with SelectSingleNode. That probably assumes the template already has the element, so I need to check that it does. In the generated configs I take Ping out of the list of 10s and add a PingTimeout of 1 by hand. PayRouterTests should also log out the processors it creates when it is disposed, so idle timers don't carry over into later tests.